In the lobby's friend-recommendation packet handlers, the timestamp read for each recommended user sits in a local called `remain_time`, yet it is stored in `UserFriendInfo.m_lastTime`. The name suggests a countdown rather than the user's last-seen time, which misleads anyone reading or extending this code. The local should be named for what it holds, with no change in behaviour.

In both places in StageLobby where a recommended friend is read from a packet, one inside a loop and one for a single entry, the handler declares a `long remain_time`, pops it from `pak` between the user name and the leader unit id, and assigns it to `info.m_lastTime` before calling `AddRecommand`. The field it feeds is a last-time value, so "remain" is a misleading name. It suggests time left on something, and a reader could end up formatting or comparing it wrongly. I'm renaming the local to `last_time` in both handlers so it matches the field it fills.

This is a pure rename. Pop order and type stay the same, so the wire layout read from `pak` is unchanged. I'm not touching `m_lastTime` or `UserFriendInfo`, since the field name is already the correct one and changing it would spread to other files. The two handlers are near-duplicates. Pulling them into a shared reader is tempting but goes beyond this cleanup, so I keep the edits parallel and leave the structure alone. Each handler has its own local in its own scope, so nothing can collide. There is no behaviour to test beyond confirming the file still compiles and that recommended friends still show the same last-seen value as before.